In the shutdown-settings registry scan, the code that reads AutoEndTasks, WaitToKillAppTimeout and HungAppTimeout keeps each result in a variable called value, value1 or value2. The names say nothing about which setting they hold, so a reader has to look back at the GetValue call to see which result is being checked and reported, and a mix-up between them would be easy to miss. I'd like these locals named for the setting each one holds, in both the current-user block and the .DEFAULT block. Scan behaviour and results must not change at all.

Right now each of the two scan blocks, one for the current user's Control Panel\Desktop and one for the .DEFAULT profile's, reads three values from oKey with GetValue, passing the string "default" as the fallback. Each result goes into a local named value, value1 or value2. The block then checks that the result is not null and that its ToString() is not "default". If both hold, it adds a RegistryScanResult with the key's View and Name, the value name as a literal string, and the text form of the data.

The problem is only readability. Inside each block the three sections look almost the same, and the one thing that ties value1 to WaitToKillAppTimeout is the GetValue line above it. The Value property is set from a separate literal, so if a section were copied and the variable left unchanged, the report could pair one setting's name with another setting's data, and nothing at the call site would make that obvious. Naming each local after its setting, autoEndTasks, waitToKillAppTimeout and hungAppTimeout, puts the setting's name in the null check, the "default" check and the Data assignment, so a wrong pairing is easy to spot.

I'm keeping this a pure rename. The code invites some cleanup: the six sections differ only in the value name and the key, so a helper taking oKey and a value name would remove most of the repetition. I'm not doing that here. It changes the method's structure, and it would make it harder to confirm that nothing else changed. Renaming in place keeps every condition, every literal and the order of Results.Add calls exactly as they are. The same names go in both blocks. Each block is its own scope, so reusing the names causes no clash, and the matching names make the two blocks easy to compare.

Edge cases are only about keeping behaviour. The null check and the comparison with "default" keep the same operators and operands. The Value literals "AutoEndTasks", "WaitToKillAppTimeout" and "HungAppTimeout" stay as they are. The Data still comes from ToString() on the same GetValue result. The existing comments stay: one notes that real data equal to the text "default" is skipped just like a missing value, and another notes that a REG_SZ like "1500" is stored as "1500". A rename does not touch either point. I also need to check that I rename every use of each variable, including the Data assignment inside each object initializer, so no reference to an old name is left behind to fail the build.

Nothing outside the method should need to change. The old names were locals, so no other code can refer to them. I'll still search the file for value1 and value2 to be sure none are left. I won't touch the other uses of "value" in the file, such as the Value property on RegistryScanResult, which are unrelated.

For tests, the useful thing to pin down is that the scan output is the same. Given a key with all three values set, a test should see three results with the right Value names, each paired with that value's own data. Given a key missing one of them, that entry should be absent. Because the .DEFAULT block repeats the same pattern, its entries should be checked too. This mainly guards against a rename that leaves one section reading the wrong variable.